The TNC client misbehaves around mode changes and disconnects. Setting the Mode property from inside SetMode is supposed to be tolerated, but it depends on catching a StackOverflowException, which .NET cannot catch. Mode switches can therefore recurse until the process dies. When Disconnect runs while an asynchronous read is pending, the receive callbacks either throw a wrapped "tcpClient closed" exception or fault on a null client, although a deliberate disconnect should end quietly. Mode changes must be reliable, and a user-initiated disconnect must not crash or surface errors from background receive threads.

Right now the Mode setter calls SetMode(value) inside a try and catches StackOverflowException. The comment says this lets SetMode assign Mode itself. That cannot work, because the runtime terminates the process on stack overflow instead of delivering the exception. Any SetMode that writes Mode recurses forever. I'll add a private settingMode flag. While it is set, the setter only stores the value in the mode field and returns. Otherwise it sets the flag, calls SetMode, and clears the flag in a finally block so an exception from SetMode doesn't leave it stuck. A depth counter would be an alternative, but one re-entry level is all that matters here.

The receive path has two problems. The callback catches ObjectDisposedException and rethrows it wrapped as "TncClient.tcpClientが閉じられました。". That happens when Disconnect closes the stream, and the disconnect has already been reported, so the callback should just return. Later the callback reads this.tcpClient.Available and then takes lock(tcpClient) to restart BeginRead. Disconnect can null the field between those steps, which gives a NullReferenceException or an attempt to lock on null. I'll read the field once into a local, return if it is null, and use that local for both Available and the lock. The sibling receive client has the same catch-and-rethrow and the same lock on this.tcpClient, so it needs the same two fixes.

Tests should cover three things. SetMode called directly and through Mode should switch modes and produce the expected frames without hanging. A Disconnect during a pending read should raise nothing from the callback. The Send(offset, count) path in the other client now copies only the requested slice, and a test should check that framing a sub-range gives the same bytes as sending the slice alone.